Old projects that contain an oscilloscope module entry do not migrate cleanly. The legacy entry should carry no default data entries of its own, since migration turns it into an oscilloscope of its system. That migrated oscilloscope should start immediately, using the start option name the settings now recognise.

This class represents the oscilloscope module of an old project. Its Migrate builds a fresh OscilloscopeSettingsDataEntry with the entry's ID and Name, an Interval of 50, IsModified false, and StartOption set to OscilloscopeStartOption.RECORD_AND_PLOT. The trigger enums used by the settings entry are being renamed to names like Never, BitSet, BitClear and BitToggle. So the old start option name probably no longer matches the current OscilloscopeStartOption values. I will set StartOption to Immediate, which keeps the intent that a migrated oscilloscope records straight away without a start trigger. I should still check whether the settings class treats Immediate specially when it validates the start trigger condition.

The class does not override CreateDefaultDataEntries, so it probably inherits whatever default entries its base creates. A legacy oscilloscope module holds no data entries: Migrate replaces it. I will override CreateDefaultDataEntries with an empty body and add a doc comment saying why, rather than create defaults and discard them during migration. A test should migrate such an entry and check that the resulting settings have StartOption Immediate, Interval 50, the original name and ID, and IsModified false.